Every lookup of a localized string through the text manager passes an explicit empty second argument, even though nearly every call wants the same thing. This adds noise across dozens of UI, popup and message-box call sites. Callers should be able to ask for a text by its key alone and get the same result as today.

Right now every call to Globals.textManager.GetText passes a key plus string.Empty. In this panel that covers the "STATS LABELS" header text and the reset-stats YES_NO message box with its "RESET STATS MESSAGE", "Yes" and "No" strings. The empty string is the same every time, so it is boilerplate rather than real input. The cleaner route is to let GetText's second parameter default to empty and drop it at the call sites. That keeps any callers that pass a different value working, without a second method name. The behaviour has to stay identical, so the default must be exactly "" and not null.

The same cleanup applies to the network rate prompt, the admin tips box, cloud-sync and download popups, Goal, HelpBehaviour, GoalManager, FinishedBehaviour and the daily screen. The month lookup in FinishedBehaviour still passes string.Empty explicitly. That is harmless, but I should check whether any other caller relies on a non-empty second argument. A test should check that GetText(key) returns the same string as GetText(key, string.Empty) for a known key and for a missing key.